The remoting proxy for UTF-8 strings unwraps every argument and every comparison partner by casting it to IImplementable before reading Implementation. The string interfaces the proxies work with should already carry Implementation, so these casts look redundant and only add noise. Worse, they hide what a non-proxy argument does: a hard cast throws InvalidCastException, an `as` cast ends in NullReferenceException. I want the UTF-8 string proxy, like its sibling proxies, to read Implementation straight off the typed argument, with null handling and wrapped-string results unchanged.

Today every unwrapping site in the UTF-8 string proxy does the same thing. The Implementation property casts `impl` to IImplementable and reads its Implementation. Equals casts `other` the same way. The private `_ImplUTF8Str` helpers for Assign (both overloads), Add, IncreaseBy, Append, Append_, OperatorEquals, EndsWith, StartsWith and the ToMaxString setter do `(x as IImplementable).Implementation` when the argument is non-null, then cast the result back to IUTF8Str or IMaxString before passing it on to `Impl`. The null checks sit in front of all of this, so a null argument still goes to the wrapped string as null.

The casts exist because at some point the typed parameters probably did not expose Implementation. If IUTF8Str and IMaxString declare or inherit that member, the cast adds nothing. Reading it straight off the typed value makes that dependency visible at compile time instead of hiding it behind a runtime conversion. I need to confirm the interfaces do expose Implementation, and that the type of `impl` does too. If they don't, this won't compile, and the interface declarations would have to change as well.

I'm choosing plain member access over the other options. Pattern matching with `is IImplementable` plus a fallback would keep the runtime test, but it would also keep the question of what happens to a non-proxy argument. A shared unwrapping helper would save a few characters per site. It would still need a cast inside it, though, so it only moves the problem. Since the compiler can now guarantee the member exists, direct access is the smallest and clearest form. I keep the outer casts back to IUTF8Str or IMaxString, because Implementation is typed as object and `Impl`'s methods want the interface.

On edge cases, the `!= null` guards stay as they are, and Equals still returns false for null before touching `other`. The one behavioural shift is for a caller passing an IUTF8Str that is not one of our proxies. Before, that failed inside the unwrap; now its own Implementation is called, whatever that returns. The doc comments about proxy arguments being unwrapped still hold. Some sibling proxies, though, have comments saying a non-IImplementable argument makes the cast throw, and those probably need a look once their casts are gone too. Equality and hashing still go through the underlying implementation, so two proxies over the same string remain equal.

The same cleanup belongs in the sibling proxies: the plain string, binary stream and char proxies in the MaxSDK.Util namespace, plus the double-precision point proxy in the Remoting namespace. There I can also drop the `(object)` casts in the null checks and the typed `((IPoint2)null)` branches, which add nothing either. Other generated proxies probably follow the same pattern and should get the same treatment so the style stays uniform.

A test should pin down several things. Two distinct proxies over the same native string compare equal through Equals, and a null argument compares unequal. Assign, Append, StartsWith and EndsWith hand the wrapped string the unwrapped implementation rather than the proxy. Null arguments reach the wrapped string as null. Setting ToMaxString stores the unwrapped object. Beyond that, the project building cleanly is the main check that the interfaces really carry Implementation.